Saving an image from a file through Guarda_Imagen can fail, or raise an error, because of whatever happens to be on the clipboard, even though a file was given. The clipboard should only be consulted when no file is passed.

Guarda_Imagen takes the image from the clipboard when Fichero is empty and a bitmap is there. The test uses `And`, which in VB evaluates both operands. So `Clipboard.GetDataObject().GetDataPresent(DataFormats.Bitmap)` runs even when Fichero holds a path. When the clipboard is empty, that call probably returns Nothing and throws a NullReferenceException. When another process holds the clipboard, it can throw as well. Either way a save from a file breaks for a reason that has nothing to do with the file.

Switching the operator to `AndAlso` short-circuits the check. The clipboard is then touched only when Fichero is "". This is the smallest fix, and it matches the `AndAlso` style the newer code in the project already uses. I avoid wrapping the clipboard access in a Try, because that would only hide the failure. The rest of the routine and its callers stay as they are.

A test should call Guarda_Imagen with a real file while the clipboard is empty or locked, and confirm the image is saved without error. A second test should leave Fichero empty with a bitmap on the clipboard and confirm the clipboard path still stores it.